The password-change window crashes when a server reply carries no message, because both response handlers read the message content unconditionally. Its account check also accepts malformed numbers, such as a valid-looking prefix followed by extra characters. Replies without a message should be handled quietly, and only a full mobile number should pass, matching the login, register and find-password screens.

In `UI_UpdatePassWindows`, the first handler's else branch and the tail of the second handler both call `PromptManager.Instance().AddPrompt(_package.message.content)` without checking `_package.message`. A reply lacking that object throws. I'll guard both prompts with a null check. In the second handler, `ClickBack()` still runs as before, and a message-less reply now produces no prompt instead of an exception. The register and find-password screens get the same guard.

`CheckAccountPass` uses `^0?1[3|4|5|8][0-9]\d{8}`. That pattern has no end anchor, so anything after eleven valid digits passes. The class `[3|4|5|8]` also accepts a literal `|` as the second digit. I'll use `[3458]` and add `$`, keeping the optional leading 0, and apply the identical pattern on every screen. Tests should cover an account with trailing characters and one with `|` in the second position, both rejected, plus a message-less reply that leaves the window working. Whether this window's request data needs the escaping the other screens are getting still needs a look.